The Reports ▸ User list should show, for every user, who added it and when, and who last changed its rights and when. Today nothing records this for users, so an administrator cannot tell who granted someone access. Saving the users grid should record these details the way templates already record theirs. A user's values that come only from its group should not count as a change.

Today `User.UpdateRecords` passes the grid's table straight to `_userTable.UpdateRecords` with `UserDisplayNames`. The User table has no fields for creator or modifier, so nothing is stored and the User list report has nothing to show. I'll add CreateBy, CreateDateTime, ModifyBy and ModifyDateTime to the native table, and give them display names so they map through the same translation. The comment on `UserDisplayNames` should say the users and groups grids leave these four out; I still need to check that the grid code really hides them. Rather than stamping inside every caller, I'll stamp in one helper that `User.UpdateRecords` calls, following the way Template stamps its rows. An added row gets Create By and Create Date Time. A modified row gets Modify By and Modify Date Time only if some column other than "Group Name" differs between its original and current values. Otherwise rows whose rights the users grid fills in from the group would look changed when nothing was. A null `Global.CurrentUserID` becomes an empty string.

The test should add a user while the current user is "admin", then switch to a different user, toggle Reports, and save. The report row must then show the admin as creator and the second user as modifier, with both times inside the test's run.